Work permit V2 transition notifications are built in an older orchestrator request shape. That shape carries an org id, a list of entity ids, an entity type id and the raw workflow transition row. The orchestrator request now expects explicit template, target, recipient and context fields. Until these requests match that shape, permit transitions cannot drive the right template and recipients.

Right now each notification row is mapped into a NotificationOrchestratorRequestDto that sets OrgId, EntityId, EntityIds, EntityTypeId (NotificationOrchestratorEntityTypeHelper.WorkPermit) and ContextParameters, and passes the whole row as WorkflowTransitionNotification. The orchestrator is left to dig the template and recipients out of the row. I want the request to state them directly. That means TemplateId, TargetType and RecipientScopePolicy, plus NotifyRoleId and NotifyUserId, and NotifyDynamicActor taken from the row's DynamicActorKey. The entity type should come from WorkPermitV2NotificationEntityTypes[0], so it matches the direct-send call further down. I also set ModuleId, wrap contextParams in an EntityContextDto, and attach an actorContext. I need to check that moduleId and actorContext are actually available in this method's scope.

The direct-send call passes its context under the named argument contextParameters. The callee's parameter is probably now contextParams, so I rename that argument to keep it compiling. The controller calls to CreateWorkPermitV2Async and RenewWorkPermitV2Async are changing too, with the request moving to the first argument. A test should check that each row's template, target, recipient ids and dynamic actor key carry over unchanged, and that rows with no role or user still produce a request.